Constructing an IFC enumeration from its constant name, as in new Ifc2x3("NAME") or new Ifc4("NAME"), should parse the name and set the value. It currently fails with a cast error even for valid names. The string constructors need to parse the name as documented.

Every Ifc2x3 and Ifc4 nested enum class has a string constructor that calls setValue(str). These classes also declare their own setValue(object), which casts its argument to the class's own member type. C# overload resolution prefers an applicable method declared in the most derived class, so setValue(object) wins over the inherited string overload. The string then reaches the cast and throws. The name parser, which the comments say lives in setValue(string), probably on com.solnero.step.core.ENUM, is never reached.

I will cast this to global::com.solnero.step.core.ENUM before calling setValue. That makes the compiler resolve against ENUM's members and pick the string overload. I choose this over base.setValue because some constructors chain through this() and the direct base may differ between classes. It is also simpler than adding a string overload to every class. The same edit is needed in every enum's Ifc2x3 and Ifc4 constructors. Tests should check that a valid name sets the matching constant and that an unknown name still throws.